The routed-event helper methods that attach and detach handlers no longer compile in the sydetro.Wpf.Tool.UI namespace, because the bare name `Delegate` in their parameters no longer resolves to the .NET delegate type. They should build again and keep accepting any delegate, exactly as before.

AddHandler and RemoveHandler take a DependencyObject, a RoutedEvent and a handler typed as plain `Delegate`. They cast the element to UIElement and forward the call. Inside `namespace sydetro.Wpf.Tool.UI`, C# looks up a simple name in the enclosing namespaces (sydetro.Wpf.Tool, sydetro.Wpf, sydetro) before it looks at the file-level usings. So if something called `Delegate` is reachable from sydetro, it probably wins over System.Delegate. This is probably the same kind of clash that `Type` has with sydetro.Type, which is why other code writes `System.Type`.

I could add a `using Delegate = System.Delegate;` alias at the top of the file. But an alias at that level is still checked after the enclosing namespace members, so it probably would not help. Writing `System.Delegate` in full is unambiguous and matches how the AddEventHandlerAtFirst overloads are being written. The meaning of the signatures does not change, so callers passing RoutedEventHandler or other delegates are unaffected. A test should confirm the project compiles, and that a handler added through AddHandler on a UIElement fires and stops firing after RemoveHandler.